The Fireblast coroutine and several similar scripts carry leftover noise: explicit casts the compiler already performs and a `yield break` at the very end of iterators. It makes the firing code harder to read. Tidy it up without changing how volleys are aimed or when coroutines end.

In Fireblast's firing loop, each shot's z rotation is `(float)(720 / this.volleys * i)`. `volleys` is probably an int, so the expression is integer arithmetic and the cast only turns an int into a float. C# does that implicitly when building a `Vector3`. Dropping the cast leaves the value exactly the same. The division stays integer division, so a `volleys` count that does not divide 720 truncates the same way as before. The coroutine's trailing `yield break` after the final `yield return null` is also redundant, because an iterator ends when control falls off its end.

This is a readability pass, not a behaviour change, so I'm not touching the angle formula or the pooling. The same pattern shows up elsewhere in this cleanup, and I'm treating those sites the same way. A test should pin down that with 20 volleys shot i gets 36·i degrees, and that the coroutine still yields once more after the loop before it completes.